After the neighbour takes the fruit and gives the scythe, getting it is clumsy: the player has to open the farm's storage box and pick the scythe out of it as if it were a stored item. Tools should be handed out from the farm's tool cupboard instead. Clicking the cupboard should give the scythe straight into the player's hand as a tool, without the scythe ever counting as an inventory item. The preface story test should check this path.

Today the preface test ends by clicking the object tagged PlayerStorage, waiting 100 frames, clicking the Scythe texture in the storage screen, and waiting 100 more. It then checks that the player has the scythe as a tool and holds it. It never checks whether a scythe item is also sitting in the inventory, so a flow that gives the scythe as an ordinary item and also registers it as a tool would still pass. The wanted behaviour is for the tool cupboard to be the one place that hands out the scythe. So the test should click the "Tool Cupboard" game object, found by name, with no second click in a storage screen. I give it 150 frames to settle before the last look. I keep the screen checks on the tutorial hints and the chapter name as they are, and reword the comment so the cupboard is named as the giver.

The key thing to pin down is the split between owning a tool and holding an item. HasTool(ItemType.Scythe) is true, GetObjectInHandType() is the Scythe, and GetInventory().GetAmount(ItemType.Scythe) is 0. That last assertion is new, and it guards against the scythe leaking into the inventory. The corn amount still has to be zero after the neighbour's trade. I still need to check how the scene names the cupboard object, since GameObject.Find fails quietly if the name differs. I also need to check that the cupboard interaction works when the tutorial is off, as it is in this test.